After inserting a profile row, Insert hands back whichever row currently has the highest Id. That row is not necessarily the one just written, for example when another insert lands in between. Insert should return the row that this call actually wrote.

Today Insert runs its command with ExecuteNonQuery and then calls GetAsArray asking for one row ordered by "Id DESC", taking element [0]. So it returns the newest row in the table, not the row it wrote. If another writer inserts concurrently, the caller gets someone else's row. The same happens if the written Id is not the largest, say because Ids are assigned by the caller. Since value.Id is what gets written, I can filter on it directly: pass "Id=" + value.Id as the where clause and drop the ordering by passing null. That pins the read to our row regardless of table state. I also update the summary comment to say the row is read back by the written Id.

One edge case to check: this only works if Id is actually a parameter of the insert and not database-generated. I probably need to confirm that in the parameter list above. If Id were an identity column, value.Id would be stale and the read would find nothing. The [0] would then throw IndexOutOfRangeException, which the comment already documents. I also need to confirm that GetAsArray accepts null for the order argument. A test should insert a row whose Id is lower than an existing maximum and assert that the returned row has the inserted Id.